The password-setting form's source carries comments that refer to internal tracking identifiers: a "REQ #21" tail on the settings sub-index reset, a "[ROOT_C_1]" prefix in the validation-error display, and "com#5286#N" numbering on each validation step. These identifiers mean nothing to someone reading the code alone, and they clutter comments that otherwise explain the checks. The comments should describe only what the code does, with the reference tags gone, so the file reads cleanly to maintainers. Runtime behaviour must stay exactly the same. Other files with similar tags are being cleaned up in the same pass.

This form handles setting a real password. When the login control finishes, it clears MainForm.bControlLogin and calls SettingsRegistry.setSubIndex(0). showValidationError resets lbValidationError.Text to an empty string before it decides what to display. validateInput resets the label colours to SystemColors.ControlText and then checks three things in order: each field on its own, that tbRealPassword matches tbRepeatRealPassword, and that the real password differs from strOnsitePassword. checkPassword tests for an empty field, then for non-half-width-alphanumeric characters, then for a length outside PASSWORD_MIN_LENGTH to PASSWORD_MAX_LENGTH. Each check picks its message from EJGetString. The comments above these steps are accurate, but they lead with tokens like "com#5286#15." or "[ROOT_C_1]", or end with "//REQ #21". Those tags point at a spec or tracker the reader cannot see. The gaps in the numbering (1, 2, 15, 16, 18, 19) make it worse, because they suggest missing checks that are not in this code.

I'll strip only the tags and keep the descriptive text as it is, including the full-width space after "[Real password/repeat real password]" in two of the comments. That keeps the edit cosmetic. I could rewrite the comments into better English, but that widens the change and invites arguments over wording. Deleting the comments outright would lose useful explanation of each check's intent. The trailing "//REQ #21" on setSubIndex has nothing else in it, so that comment goes entirely and the call stays unchanged.

I have to be careful to touch only comment text. No conditions, string keys like VALIDATION_ERROR_PASSWORD_LENGTH_PW3, or control flow can change. The `else if` chain in checkPassword needs to keep the same order, since that order decides which message wins when several rules fail. The same tag scheme probably shows up in sibling forms. Those files still need a look so the convention is removed consistently, and I should search for "com#", "REQ #" and "ROOT_" across the project.

Since behaviour doesn't change, no new test is needed. Existing validation tests, if any, should still pass. In particular they should confirm the order of the checks in checkPassword and the mismatch and same-as-temporary-password errors in validateInput. A clean build is the main confirmation that only comments changed.